The column-width save and restore code for list views calls ToString on the loop index before passing it to String.Format. This redundant conversion adds noise. Part of a small cleanup pass across the pool library, it should be removed without changing the registry value names or behaviour.

When saving, the code writes each column width to the registry under a name built with string.Format("Col{0}", i.ToString()). When restoring, it reads the width back with String.Format("Col{0}", i.ToString()). String.Format already formats an int argument itself, so the explicit ToString only adds clutter. Passing i directly boxes it, and the formatter produces the same text. The names stay Col0, Col1 and so on, so widths stored by earlier runs still load. I leave the mixed string/String spelling alone to keep this edit minimal.

The rest of the loop stays as it is. That covers the int.Parse of the stored order entry, which can throw into HandleError, and the fallback to 60 through CxCommon.ToInt. Similar redundant conversions are being dropped in the error handler, the data logger and the SQL helpers. A test should save widths, reload them and confirm the registry value names and restored widths are unchanged.